When a style object that belongs to a schedule control changes, the owner gets only a generic visual-style notice. The owner should instead learn that an area style changed. Also, whether themed scroll bars are used should follow the same visual-style availability rule the rest of the control uses, instead of a separate XP color-scheme check.

Today the style's change hook calls owner.OnVisualStyleChanged() when an owner exists, and a style with no owner raises nothing. That is a whole-control notice, but what actually changed is an area style. I want to route this through the owner's OnAreaStyleChanged, passing EventArgs.Empty, so area-style listeners react and no broader visual-style reset is implied. The no-owner case stays silent. The scroll-bar theming property still returns true when there is no owner. Otherwise it requires ThemedArea.ScrollBars in the owner's ThemedAreas and then asks JanusWindowsXPColorScheme.IsXPColorSchemeAvailable(false).

I'll replace that second call with VisualStyleHelper.UseAreaStyle(false), probably so scroll bars use the same availability rule as other themed areas. I still need to check that OnAreaStyleChanged is accessible from this class. I also need to check that UseAreaStyle(false) means the same as the old argument. Tests should pin down that changing an owned style fires the area-style notice, and that an ownerless style fires nothing. They should also cover the scroll-bar property when there is no owner, when ThemedAreas lacks ScrollBars, and when it includes ScrollBars.